When cloud save data is loaded in AutoSave, the bytes are deserialized into whatever types they name, unlike what is wanted for local saves. Cloud loads should accept only the game's own save data types and reject anything else.

Today the cloud load path builds a plain BinaryFormatter, writes the downloaded bytes into a MemoryStream and casts the result to DataSaveCloud. No binder is set, so type resolution is left entirely to the stream. The Serializer class is gaining a binder that allows only DataGameContinues, DataSaveCloud, List<int>, Dictionary<int, int>, KeyValuePair<int, int> and the default int equality comparer, and throws a SerializationException for anything else. I'll reuse that same binder here rather than write a second list, so local and cloud loads agree.

I still need to check that every field of DataSaveCloud fits that list, or real cloud saves will start failing to load. I also need to look at whether callers of this method handle the new SerializationException. Separately, mStartTime gets a field initializer of DateTime.Now, so it is never left at the default DateTime if it is read before being set elsewhere. A test should round-trip a DataSaveCloud through this path, and confirm that a blob of a type outside the list is rejected.